On the payment screen, a Ctrl or Alt chord such as Ctrl+B is not rejected as a key of the screen. It falls into the lookup for a payment condition's shortcut letter. It should simply not be handled there. Also, pressing DEL on the line that has the focus must remove that line and redraw the totals cleanly.

In `LayPagamento`'s key handling, the `Case Else` branch compares `ChrW(KeyCode)` with each line's `pbTeclaAtalho`. When `KeyCode` carries modifier bits, it is not a plain key. ChrW of such a value probably throws, or at best yields something meaningless. Either way a chord should not pick a condition. Any value above `Keys.KeyCode` has a modifier set, so I return False for it before the loop. This is simpler than masking with `Keys.KeyCode`, which would wrongly turn Ctrl+B into B.

The DEL side is in `layPagamentoItens`. When the focused line is removed, its `txtValor` probably still raises `Validated` as focus leaves it. It then calls `SetValor` and `Pagamento.MostraDados` for a line that is no longer on the panel. So I also exit there when `Me.Parent Is Nothing`, next to the existing `glEmVenda` check, and extend its summary comment.

The test pays 20 and 20, then checks that Ctrl+B returns False and `pbPagamentoFocoPosicao` stays 0. It then presses Down and Delete, and expects 5 controls in `pnPagamento` and a `pbTrocoFalta` of -13.39.